There is no automated check that Help works from the home screen. Clicking Help on the welcome screen should open the help window. Choosing a topic in Contents should write that topic's page. Done should close help. A regression here currently goes unnoticed until a user hits it.

The StartTests class covers startup paths: it calls StartUp, shows frmMain, drives the UI and checks AssertNoErrors before disposing frmMain. Nothing yet exercises frmWelcome.btnHelp. I want a test that clicks it and asserts frmHelp is visible. It should then select a node in tvContents and read back the file at modGlobals.gsHelpHTML to confirm the chosen topic's page was written. I select by setting SelectedNode instead of simulating a mouse click, because that is what the selection handler probably reacts to, and it keeps the test independent of screen layout.

Contents opens on Line for Line, and its fourth child, index 3, is Croquis. I assert on a phrase from the Croquis page, "Full size male, female, and child croquis figures". The test depends on that tree order and on the page text staying stable. After clicking tbDone, modGlobals.gbShowHelp should be False. As in the other tests, AssertNoErrors must pass and frmMain must be disposed at the end.